When the reader detects a message terminator, it forwards the buffered bytes, but the next message still carries every earlier message's bytes in front. Each received message should reach the upper channel on its own, starting from an empty buffer.

The receive loop collects incoming bytes in the memory stream `ms`. When a terminator matches, it passes `ms.ToArray()` to `PreviousChannel.Receive`. In the first branch and in the LFCR branch, the stream is never emptied afterwards. Every later frame is therefore delivered with all earlier frames in front of it.

In the first branch, the trailing-byte holders `crc2`, `crc1` and `crc0` also keep their old contents. Since they probably track the last bytes for checksum-style terminator detection, stale values could make the next frame's terminator match too early.

I'll truncate with `ms.SetLength(0)` rather than create a new stream, so the existing instance stays in use. I'll reset the three holders to empty arrays in the first branch only. I do this whether or not `Receive` is actually called, so a dropped frame doesn't leak into the next one. The BCC branch still needs a look for the same problem.

A test should feed two consecutive frames and assert that the second one arrives alone, without the first frame's bytes. It should do this for both the first terminator type and LFCR.